The pathway model types now come from the core API models, and this page (authorisations, evidence upload and sign-off) no longer compiles cleanly. References to the pathway item type are ambiguous. The two embedded icon loads that pass an explicit null trip an ambiguous overload. The dialog calls reach the current application through the derived app class. I want the page to build again against the new models with no change in behaviour: the same icons, action sheets, alerts and sign-off checks. That lets the wider move of pathway models into the core library go ahead.

This page builds tiles for each authorisation assignment. Each tile has a "more" icon that opens an action sheet with "Upload Evidence" and other actions, and a comment icon. The page also runs the self-authorisation toggle handler, which blocks sign-off until linked resources have been viewed or evidence has been uploaded, and locks sections that depend on an earlier one. The code uses the pathway item type by its short name. It loads the icons with `ImageSource.FromResource(name, null)` and shows every dialog through `App.Current.MainPage`.

The pathway models are moving into `Bravatec.Core.Models.Api.Pathway`, alongside renames such as `PathwayGroups` becoming `PathwayGroup`. Another pathway page already pins its short names with using-aliases. Once both namespaces are imported, `PathwayItem` here probably resolves to more than one type. The simplest fix that keeps the file's body unchanged is the same using-alias pattern, so the name points at `Bravatec.Core.Models.Api.Pathway.PathwayItem`. I could qualify every use instead, but that spreads a long namespace through the file, and the alias matches what the neighbouring pages do.

The icon loads are a separate compile issue. `FromResource` has overloads whose second parameter is an `Assembly` or a `Type`, and a bare `null` matches both, so the call is ambiguous. The single-argument overload is the way to express "no explicit source". It probably resolves the resource from the calling assembly, which is where `Bravatec.Xamarin.Shell.Images.MoreIcon.png` and `AuthComment.png` live. I'll drop the null rather than cast it to one overload's type, because that states intent more plainly. I still need to confirm the resources load at runtime.

`Current` is a static member of `Application`. Reaching it through `App` compiles, but it reads as though `App` had its own `Current`, and with the namespace shuffle the short name `App` may become less certain. Switching every `App.Current.MainPage` to `Application.Current.MainPage` gives the same instance and matches the new category menu, which already navigates through `Application.Current.MainPage`. The sites are the action sheet, the "Notice" and "Attach image" prompts, the camera-permission catch block, the three sign-off guards, the "Locked" alert, and the "Success" alert after an upload.

None of the surrounding logic should move. The "Locked" alert is still not awaited, so the box reset still runs while it shows, because I am changing only the receiver. The `OnCheckChanged` detach and reattach, the 500 ms `Device.StartTimer` resets, and the resource-viewed and evidence-count checks all stay as they are. Other files in the same effort still need a look for the same patterns. That means the renamed group type, the folder `Id` that now needs an int cast, `Bookshelf` taking an extra argument, and any remaining `App.Current` or `FromResource(..., null)` calls.

A test should pin down that the project builds with no ambiguous-reference or ambiguous-overload errors from this file. It should also check that the icon tiles still render both embedded images. Tapping the "more" icon should still offer the action sheet, and choosing "Upload Evidence" should still show the notice and then the "Photo" sheet. Toggling sign-off with unviewed linked resources or missing evidence should still show the right alert, clear the check, and reattach the handler after the delay. A dependent section should still show "Locked" with the prerequisite's description.